When the special-effect percent is zero, crafting starts at once but keeps the crystal levels and retry state from the previous craft. A new craft can then get a bonus multiplier nobody confirmed, or be run as a retry. Separately, when picking a replacement base item, the list marks items as unaffordable too early: the current base's price is counted even though the replacement takes its place. A direct start should be a plain new craft with no bonuses, and the coin check should reflect what the player would actually pay.

In the additional-update step, when `CompoManager.instance.getExPowPercent(Const.EQUIP_EX_POW_MIN)` is not above zero, the code jumps straight to `COMPO_SHOW`. The show step turns `m_iExBonus` and `m_iPowBonus` into multipliers: level 1 maps to `COMPO_ADD_SPECIAL_LOW`, level 2 to `COMPO_ADD_SPECIAL_HIGH`, and anything else to 1.0. It also branches on `m_bReCompo`. On this direct path nothing clears those fields, so they keep whatever the last confirmation or retry set. I reset `m_iPowBonus` and `m_iExBonus` to 0 and `m_bReCompo` to false right before that transition. Zero already maps to a neutral factor, so no new state is needed. I reset at this branch, not at the top of the show step, because a real retry has to keep its levels. I'm also rewording the comment so it says a retry reuses the levels of the craft it retries, not those of "the last confirmation".

In the replacement list, the check is `_inv.price + GetNeedCoin() > _player.coin`. `GetNeedCoin` already includes the current base's price. A replacement removes that base, so adding its own price on top counts both the outgoing base and its replacement. I subtract the current base's price, using `inv` guarded against null with 0. I still need to confirm that `inv` at that point really holds the current base.

Tests should cover three things. First, a craft with zero percent that follows a confirmed craft with level-2 crystals runs with neutral factors and not as a retry. Second, a genuine retry still uses its previous levels. Third, a replacement costing exactly the player's coins minus the other costs is not flagged, both with and without a current base.